The VDESrv server sources carry many stale using directives that point at namespaces which are no longer referenced or no longer exist. This clutters the files, hides the real dependencies, and can break or warn at build time. The wanted outcome is that each file imports only what it actually uses.

This file is in Zenledor.VDESrv.RT. Its using block pulls in about a dozen namespaces on top of System, System.Data, System.Data.SqlClient, DomainObjects, VDEConnectivity and VDEFacade. Among them are VDECommonSrv.CommonClasses, the VDEDataConvertersNET branches, VDEOnlineDev.CommonData, EthernetConnectionLib, VDEDataArraysManager, the AstdFilesCommon exception and resource namespaces, and DiafileData. There is also a ShaftMode alias pointing at Zenledor.VDEConnectivity.ShaftMode. As far as I can tell, the body uses none of these, so I will keep only the six core imports.

Dropping the ShaftMode alias needs care. If the body still says ShaftMode, it should still resolve through the plain VDEConnectivity import, unless a same-named type from a removed namespace was the reason the alias existed. I still need to check that.

Other files in the project get the same cleanup. In some of them, fully qualified names collapse once the namespace is already imported, and stale names such as the bare SharpZipLib and AstdFilesCommon namespaces are corrected.

No behaviour changes, so no new test is needed. The check that matters is that the whole project builds with no unresolved types.